The asset-loading code in the Loader class is harder to read than it should be. The count of bundles already loaded sits in a variable called BuildNum, which says nothing about what it holds. Several small loading helpers store their result in a temporary variable only to return it on the next line. Please tidy these spots so the code states its intent plainly. Loading behaviour must not change: same bundles, same asset paths, same return values and the same errors.

Before unloading, the Loader reads Bundles.Keys.Count into BuildNum. If the count is above zero, it logs an error and unloads every existing bundle. The comment explains why: on a second run the old bundles would otherwise stay loaded, and loading the same files again would fail. The name BuildNum sounds like a build number, so a reader has to work out that it is really the number of bundles already loaded. I am renaming it to loadedBundleCount so the check `loadedBundleCount > 0` reads on its own. I am keeping the log message and the unload loop exactly as they are.

The helpers LoadAsset (both overloads), LoadObjectAsset, LoadSpriteAsset and LoadAllControllerIcons each assign to a local named asset or allAssets and then return it. Returning the expression directly says the same thing with less noise. I considered merging these helpers into one generic method, but callers elsewhere use them by name, for example the singletons that instantiate Global.prefab through LoadAsset with BundleEnum.Global. Merging them would change the public surface, so I am only changing the method bodies.

None of this changes behaviour. The `.prefab` suffix handling, the "assets/bundledassets/" prefix, ToLower, and the KeyNotFoundException thrown when a bundle is not loaded all stay. The caller clean-ups in the other managers also rename variables, and some replace the literals 6 and 120 with named constants. A test only needs to check that LoadAsset still resolves the Global prefab, that sprite loading returns the same results, and that an unloaded bundle still throws.